When a blog service accepts the login but then refuses the post, for instance because the session has already expired, hohoBlog still reports "Blog published successfully" or dies on the publishing thread. The same happens when feedback cannot be sent because the network is unreachable. Users need an honest status line per service in the message list, such as "MindSay: Blog was not published" or the server's error text, and the window has to stay open and usable afterwards. I want tests that lock this in for every service and for feedback.

Today each Blog… method in the main form logs in and then calls AddBlog. It ignores the return value and always adds "Blog published successfully" to the message list. Nothing around the login or the post catches exceptions, so a rejected request probably ends the publish thread badly. These methods also read the text boxes and write to the message list straight from a worker thread. The product code is being changed to check AddBlog's result, to catch exceptions and report e.Message under the service name, and to route control access through Status, TextOf and SetText. That last part only matters if the tests can catch cross-thread access, so the Ui harness now sets Control.CheckForIllegalCrossThreadCalls.

The refusal needs a reproducible server. BlogServer gains a constructor that passes a session lifetime to the stub, and ExpiringBlogServer passes "0", so the login succeeds but the session is gone by the time the post arrives. That fixture differs from the one PublishTests uses, so the new tests belong in their own class, RejectedPostTests. To reuse the existing form-filling and publishing steps rather than copy them, I make Account and Publish internal and call them through PublishTests. I pass null as the password. Account fills the rest from stubs/accounts.json, and null probably means the stored password is used, but that is worth confirming.

A theory covers all six services. Five of them are expected to say "<name>: Blog was not published"; BlogCity's status uses "Blog-City". Tripod should surface the exception text "The remote server returned an error: (403) Forbidden.", which shows it fails with an exception rather than a false return. Each case checks the second status line from Publish, checks that the random subject is absent from the blog page on the server, and checks that the form is still visible.

For feedback, I make sending fail by pointing WebRequest.DefaultWebProxy at an unreachable local proxy. I restore the old proxy in a finally block so later tests are not affected. The test waits for exactly one status item and asserts that it starts with "Feedback: " and that the form is still visible. The feedback path has to report through Status the same way; I still need to check how it is wired.